In the Rotater component, the local variables in AnimateRotation and ApplyRotationInstantly are named misleadingly. They are called angleRadiansX, angleRadiansY, angleRadiansZ, angleRadiansZ2 and so on, as if they were radian angles about separate axes. In fact each pair holds the x and z components of one of the three input directions (A, B and C) in the x-z plane. Anyone reading or tuning the rotation math is likely to misread it. The variables should be renamed so each one clearly shows which input and which component it carries. Behaviour must not change.

Both AnimateRotation and ApplyRotationInstantly build rotationToApply by adding three vectors with zero y. The first is (newA, 0, 0). The second is newB scaled by (-0.5, 0.866). The third is newC scaled by (-0.5, -0.866). The existing comment in AnimateRotation already says this: B and C turn about directions 120 degrees apart in the x-z plane. The names disagree with it, though. "angleRadiansY" is the z component of A's vector and is always 0. "angleRadiansZ" is actually an x component, and Z2, Z3 and Z4 name nothing meaningful. The values are not necessarily radians either. The names are the whole problem.

I'm renaming to aX, aZ, bX, bZ, cX and cZ. These read directly as "input, component" and match the Vector3(x, 0, z) constructors they feed. I considered collapsing each pair into a Vector3 or pulling the shared computation into a helper, since the two methods duplicate it. That would widen a readability fix into a structural change, so I'm keeping the scope to names. I leave the 0.866 constant and the comment as they are. The comment now lines up with the names, for example B = 2 gives bX = -1 and bZ = 1.732.

These are locals only, so nothing outside the two methods references them, and no serialized fields or public API change. Both methods must be renamed identically, or the duplicated math will drift apart in readability. A test should check that, for a few (A, B, C) inputs such as B = 2 alone, the applied rotation is the same before and after. In particular, (-1, 0, 1.732) should be summed for the B case, for both the instant path and the end state of the animated path.